The settings form and the code around it spell the incoming-sound mode and the display font size as bare numbers: 0 and 1 for default versus chosen sound, and 1, 2 and 3 for small, medium and large. The same numbers repeat across several forms with nothing saying what they mean, so a mistyped value is easy to miss. Some names are also misleading or misspelled, such as a port list named as if it includes "TEST" when it leaves it out. Please make these readable without changing what is stored or how anything behaves.

Right now the settings form loads and saves two settings as raw integers. When it loads, rboPlayIncomingSoundDefault is checked when PlayIncomingSoundMode equals 0 and rboPlayIncomingSoundSpecific when it equals 1. The sound radio handler writes those same literals back. The font size radios compare FontSize with 1, 2 and 3, and the shared handler stores 2 for medium, 3 for large and 1 otherwise. Other places repeat the numbers. The sound player treats 0 as the bundled file. The resize code in several forms maps 1, 2 and 3 to factors of 4/3, 16/9 and 20/9, and one of them also checks a current size of 0, which is a smaller step below "small" that has no radio button on this form.

None of this is wrong in behaviour. The trouble is that the meaning of each number lives only in comments, spread over many files. I want named values under AppData.Const: an IncomingPlaySoundMode group with DefaultSound and SpecificSound, and a DisplayFontSize group with FontSizeTiny, FontSizeSmall, FontSizeMiddle and FontSizeLarge. Every comparison and assignment should use these names. I am keeping them as integer constants rather than turning them into enums. The settings properties are probably plain ints and are saved to the user's settings file, so with int constants the existing comparisons and assignments compile unchanged and the stored values stay the same. An enum would need casts everywhere and could invite a change to the persisted type. The constants must hold exactly 0 and 1 for the sound mode and 0 through 3 for the font sizes, or existing user settings would be read differently.

I am also fixing names in the same pass. In timerPortNamesCheck_Tick, the local currentPortincludeTEST holds the combo box items after "TEST" has been filtered out, so its name says the opposite of what it holds. I am renaming it currentPortNamesWithoutTest. The comparison logic stays as it is: a different count, or a latest name missing from the current list, counts as a change. The handler chkIncomingCustmerCommandExecuting_CheckedChanged has a misspelling and a stale word. Renaming it to chkIncomingCommandExecuting_CheckedChanged matches the checkbox it serves. However, the designer code that subscribes the event refers to the method by name, so it has to be updated as well, or the build breaks. Elsewhere I am correcting initNumerList and edittedNumberList in ShowEdit, together with their doc comments, and renaming the V2Db local to db. I am also dropping the retcode locals in the sound player, since they are assigned and never read. The mciSendString calls themselves stay.

Edge cases to keep in mind. The load path leaves all three font radios unchecked when FontSize is out of range, and the handler then falls back to small. That fallback should still land on the value for small. The sound handler's else-if chain must still write the specific-sound value only when that radio is checked. Any callers of ShowEdit that use named arguments would break with the parameter rename, so I need to search for them.

Beyond the files already in hand, I should search the whole project for any other literal comparisons against FontSize, CurrentDispFontSize or PlayIncomingSoundMode so the convention is applied consistently. I also need to make sure the Const class is defined where AppData.Const resolves.

For testing, the key point is that nothing observable changes. Saving each sound mode and each font size should write the same integers as before. Loading an existing settings file should check the same radios. Resizing between sizes, for example from large to middle with a factor of 0.8, should give the same dimensions. Toggling the command-execution checkbox should still update IsIncomingCommandExecuting, which proves the renamed handler is still wired.